The adventure map node script no longer compiles against the current shared definitions. Three things it relies on have changed elsewhere in the project: the chapter node type is now named differently, the "no language chosen" value of the language enum is now called Undefined, and the stage requirement check now takes a second argument. The node should keep its current behaviour. Chapters whose first stage is still locked stay hidden. Chapter labels show the English name when the player has no language preference or has chosen English. Chapter nodes still pulse when a next stage is open.

This node's Initialise method branches on NodeType. For a chapter node it looks up the chapter data, and it hides the GameObject when the data is missing, has no stages, or the first stage's Requirements are not cleared according to StageDataUtility.IsRequirementCleared. The same first-stage check runs in the branch that loads chapter 1 of the world. Later it finds the next stage and calls AnimateHasOutstandingStage if that stage's requirements are cleared. It picks the English chapter name when PreferredLanguage is Language.Default or Language.English. The click handler and OnDrawGizmosSelected also test for AdvMapNodeType.Chapter.

All of that now fails to build. The enum member is AdvMapNodeType.AdventureChapter. The language enum uses Undefined as its unset value; LanguagePanel and PreLoadSceneManager now compare against Language.Undefined. IsRequirementCleared now takes a second integer argument. AdventurePanel and AdventureMapChapterBtn pass 0 for it, and I'll do the same. What that parameter means isn't clear from this file, so it's worth a look in StageDataUtility. Passing 0 everywhere at least keeps these chapter-unlock checks consistent across the map, the panel and the chapter buttons.

The fix is a straight rename, not a behaviour change. I'll swap Chapter for AdventureChapter in the Initialise branch, the click handler and the gizmo. The language check becomes Undefined or English. Every IsRequirementCleared call gets the extra 0. Keeping Default would only compile if the enum still has such a member, and even then it would be a different meaning from the value the preload scene uses for "not chosen yet". So Undefined is the right match. The BattleTowerEnterPortal branch and the other node types stay as they are.

Edge cases to check: a chapter with zero stages must still be hidden, and that is the length check before indexing Stages[0]. The nextStageIndex bound check must still guard the array access. Tests should pin down four things. A chapter node with locked first-stage requirements is deactivated. An Undefined language shows chapterData.Name. A cleared next stage triggers the outstanding-stage animation. Clicking a chapter node still takes the chapter path, not the portal path.